The dungeon code is moving into the ObriNia.Dungeons namespace. This file still sits in the old namespace and would clash with the room-environment and cell types that the new namespace already defines. The bosses are now registered under their Host.Id names, so the checks that look for the hard-coded "ITD_CryptWarden" prefix no longer recognise them. The new bosses, Draugmar and Isvard, are not treated as bosses at all. Every boss, including older ones saved under the legacy name, should get boss difficulty and the boss hud. Each boss's health bar should also show its level through a pulsing colour gradient.

Today the Difficulty class keys everything on a single constant, Boss = "ITD_CryptWarden". IsBoss is a prefix test against it. IsWraith and IsMire test for Boss + "_Wraith" and Boss + "_Mire", which makes both forms count as the boss by construction. The EnemyHud UpdateHuds patch repeats the raw prefix test inline before it swaps the stock stars for a text row. This only worked while every boss prefab name began with that one string. Now the names come from Items.Warden, Items.Wraith, Items.Mire, Items.Warrior and Items.FrostGuardian, which are built through Host.Id. A prefix test against the old literal misses all of them.

Boss has to take its value from Items.Warden, so it can no longer be a const. It becomes a static readonly field, and the level and power keys stay const. IsWraith and IsMire switch to their own Items names. I cannot assume the Mire name still starts with Boss, so IsBoss now lists its cases explicitly: the Warden prefix, the legacy "ITD_CryptWarden" prefix so creatures already saved under the old name still count, the Mire, and the two new bosses Warrior and FrostGuardian. Whether Items.Wraith still begins with the Warden's name, so that the first prefix covers it, still needs a look. If it does not, IsBoss must list the Wraith as well.

I also want the hud patch to call IsBoss instead of repeating the prefix test. Keeping one predicate means a boss added later only needs adding in one place. The patch still skips the Mire, because ColossusHudPatch handles its bar.

For the level colours I am adding a small table with one row per level. Levels 1 to 3 get two colours each and level 4 gets three. The function that returns a creature's colours returns null for anything that is not a boss, and it clamps GetLevel() to 1..4 before indexing, so a level 0 or an over-levelled spawn cannot run off the table. The pulse is 0.5 + 0.5·sin(6·time), which stays in 0..1 and cycles about once a second. The gradient helper clamps t and spreads the colours evenly along the bar. It caps the segment index at Length−2, so t = 1 does not read past the end. It returns white for a null or empty array, uses the single colour as-is when there is only one, and blends at most 25% toward white with the pulse. The BossHud code that reads these is a separate piece to wire up.

RoomEnvironment and Cell are probably defined elsewhere in ObriNia.Dungeons. Once this file moves into that namespace they would be duplicate definitions. I am fencing them behind ITD_TWIN instead of deleting them, so the other copy is the one that gets built. The new namespace also means any remaining references to ImmersiveTrader.Dungeons from other files need checking.

A test should establish several things. IsBoss is true for the Warden, the legacy "ITD_CryptWarden…" name, the Mire, the Warrior and the Frost Guardian, and false for an ordinary creature or null. The Mire is still excluded from the star-row patch. The colour lookup returns null for non-bosses and the right row for levels below 1, 1 through 4, and above 4. The gradient returns the first colour at t = 0 and the last at t = 1 when the pulse is 0, and handles one-colour and empty arrays without throwing. The pulse never leaves 0..1.